The hardware tests are flaky depending on run order. After a test that runs the whole game through its quit sequence, the board stays shut down for the rest of the process, so later hardware tests see no output. The two-frame light show test also breaks when other shows are still playing. Each hardware test should start from a clean, running board and light state.

HardwareTests shares a CabinetFixture, and its constructor only recreates coils when coilControl.coils is empty. A test that drives the full game to quitting leaves Warden.emergency_shutdown set. Because that flag is static, every later test in the process talks to a board that is shut down. The fix is to clear Warden.emergency_shutdown in the constructor, so each test starts with a live board. Changing the quit path instead would alter real shutdown behaviour, which I don't want. I'll add a comment explaining why the flag is cleared there.

The two-frame light show test has a separate problem. lightShowManager may still hold shows started by earlier tests, and their frames get mixed into the led_color_send output. So I stop every show with stop_all before playing the new one. Even with that, the first frame's sends can come in an order I don't control. Taking the first line that contains "led=0 " is fragile, so I'll only assert that the red led=0 send appears somewhere before the led=75 marker. The later exact sequence check for the green send and the count=76 clear already pins the second frame's ordering, and it stays as it is.